The character movement class is hard to read in a few places. In the jumping screen-y calculation, a local variable has the same name as the field `jump_count`, so the parabola formula reads as if it uses the field when it does not. The bush check uses a flag with no meaningful name. The `object_` property keeps a needless temporary. The turn helpers cast `Game_Direction` values to int before passing them on. I want these spots to say what they mean, with behaviour exactly as it is now, in step with the same cleanup elsewhere in the project.

Right now the jumping branch of the screen-y getter declares a local `jump_count` that shadows the field. It fills that local with the distance between `this.jump_count` and `jump_peak` and then squares it inside the offset formula. Anyone reading `jump_count * jump_count` next to `this.jump_peak * jump_peak` will think the field is being squared. I'll rename the local to `frames_from_peak`, which says what it holds. The arithmetic stays the same: with `jump_peak` 10, the offset is 0 at `jump_count` 0 or 20 and 50 at 10, as the existing comment states. Likewise, the bush-depth update stores `Globals.game_map.bush(x, y)` in a variable called `flag`. I'll call it `in_bush`, and the entering and leaving logic stays untouched.

`object_` builds a `bool r = false` only to return it from two guard clauses. Returning `false` directly is clearer and still returns false for a null or empty `character_name`. For `turn_down`, `turn_left`, `turn_right` and `turn_up`, I'd rather pass `Game_Direction` values without the `(int)` cast, so the call says a direction and not a magic number. That only compiles if `set_direction` accepts a `Game_Direction`, probably through an overload or a change to its parameter type. I need to check that first, and check that it forwards to the same int behaviour so that facing values (2, 4, 6, 8) don't shift.

This matches the renames going on in the map and pathfinding code, where `num` and `num2` and raw direction numbers are being replaced. No behaviour should change. A test should pin down that the jump offsets at the start, peak and end of a jump are the same as before. It should also check that the turn helpers leave `direction` at the same numeric values, and that bush depth becomes 8 only when the character is standing still in a bush and 0 when it is outside one.